The voucher-posting code in this controller negates amounts by multiplying them by Convert.ToDecimal(-1). This happens for the credit-side amount, for each per-row difference amount, for the running difference, and for the amount passed to the B2B voucher record. The pattern is noisy and hard to read, and it hides the simple intent, which is "post the negative of this value." I want these spots cleaned up so they read as plain negation. The amounts and signs sent to InsertVoucher and insertinb2bvoucher must stay exactly as they are. This is part of a wider tidy-up of redundant conversions across the controllers.

Every credit-side posting here needs a negative figure. The code gets it by multiplying a decimal by Convert.ToDecimal(-1). That happens in several places. Both branches that post the single credit line use amtinput this way, once when dtvouch is null and once when it has no rows. Each row in the dtvouch loop does it with dfamt, which comes from DIFFAMOUNT through decimal.TryParse. The difference amount diff is flipped in place before it goes to InsertVoucher with ShortCode. The B2B mirror call does it with Amount before ToString. Each of these is a decimal times the decimal -1, and that is the same value as unary minus on a decimal.

Nothing is functionally wrong. The issue is readability. A runtime conversion of a literal to get -1 makes a reader stop and wonder whether some rounding or type coercion is involved. None is. Unary minus states the intent directly. It also matches the broader sweep in the other controllers, which removes Convert.ToString around values that are already strings, drops Convert.ToInt32 around an integer division, and inlines throwaway aliases like cn and data1.

I considered pulling the negation into a small helper, or using decimal.Negate. A helper adds a name for something the language already expresses in one character. decimal.Negate is no clearer than the minus sign. Plain unary minus is the least surprising choice.

I need to check the edge cases to confirm nothing shifts. Negating a decimal zero gives zero, and the later diff != decimal.Zero check still behaves the same because the comparison does not care about sign on zero. Decimal has no overflow on negation, since its range is symmetric. For the B2B call I have to keep the parentheses, as (-Amount).ToString(), so that the minus applies to the value and not to the string. The Amount.ToString() formatting of the negative value is unchanged, because the decimal is identical. diff is still reassigned in place. The later insertinb2bvoucher call that passes diff therefore still receives the negated value, exactly as before, and I must not accidentally negate it twice or move the reassignment. The debit/credit choice in drcreh and vcdrcr is untouched.

Nothing else in this file needs to change alongside this. The voucher codes, sub-ledger arguments, and the "00"+(2 + i) sequence numbering stay as they are. A test should drive the posting path through each branch: dtvouch null, dtvouch empty, and dtvouch with several rows with positive and zero DIFFAMOUNT. Within those it should cover a non-zero diff and a zero diff. It should assert that the amounts reaching InsertVoucher and insertinb2bvoucher are the exact negatives of the inputs, with the same strings for the B2B amount. Ideally it compares against a capture of the current behaviour.